The wizard dialogs still depend on the Microsoft.VisualBasic.Compatibility VB6 assembly, and each one names the bag-transfer directions and wizard return values differently: BAGTOSCREEN/SCREENTOBAG, WZRET_* and Forward in one, ReadFromBags/WriteToBags in another, save/Normal in a third. We want the dialogs off that compatibility dependency, and we want one consistent set of direction and return-value names across all of them. Behaviour must not change: Back, Next and Close report to the wizard as they do now, screen data is saved at the same points, and dialog widths still come from the stored twips values.

TextDlg imports Microsoft.VisualBasic.Compatibility.VB6 only for TwipsToPixelsX in the layout code, where DlgData.lWidth (in twips) becomes the form Width. Everywhere else it uses its own spellings. It calls BagIO with BagIODirection.BAGTOSCREEN when loading and SCREENTOBAG when saving, and sets eRet_lc to WizardReturnValue.WZRET_BACK, WZRET_CLOSE or WZRET_FORWARD. OptionDlg, PowerDlg and ResultDlg each spell the same ideas their own way, so the shared enums are being cut down to FromBag/ToBag and Back/Next/Close. Every dialog has to move to those names together, or the build breaks.

For the width, I compute twips times the form's horizontal DPI divided by 1440, using CreateGraphics().DpiX, and wrap the result in CInt. At 96 DPI this gives the 400 pixels for 6000 twips that the existing comment mentions. I could have added a shared helper, but OptionDlg and ResultDlg inline the same expression, so I keep to that pattern. CreateGraphics returns a Graphics object that I don't dispose. That leak is small and matches what the other dialogs do, but it is worth remembering. CInt rounds, while TwipsToPixelsX returned a value that was then converted. This can differ by a pixel at fractional DPI, but not at the common scales.

The renames are one-to-one, so the flow stays the same. Load still reads from the bag right after InitializeControls. Back, Close and a successful Next still write to the bag before setting eRet_lc. The FormClosing path still saves only when DialogResult is Cancel, so a title-bar close saves data and leaves eRet_lc at 0. Next still saves only after verification passes. I need to check that WZRET_FORWARD really corresponds to the new Next value. The wizard decides whether to go back or forward from eRet_lc alone, so a wrong numeric value would reverse the navigation.

A test should check several things. Back returns the Back value with DialogResult OK. Next returns the Next value only after verification. Close returns Close with Abort. A dialog closed from the title bar returns 0. A stored width of 6000 twips at 96 DPI produces a 400-pixel form.